Several methods in the main form's code are hard to read because they use unclear local names: the About dialog variable is called `fewAbout`, and the export and file-dialog methods work through throwaway aliases such as `_with1` and `_with2` instead of the objects they stand for. Anyone reading or changing this code has to keep looking back to work out what each alias refers to. I want these methods to use clear, descriptive names and refer to the real objects directly, with no change in behaviour: the same About dialog, the same exported table columns, the same save dialog settings.

The About handler creates an `AboutForm` in a local called `fewAbout`. It loads the form's language resources through `LocalizationMgnt.LoadLanguageForm`, shows it modally, and disposes of it in the `finally` block. The name doesn't say what it holds, so I'm renaming it `aboutForm` everywhere it appears: the creation, the null check, the localization call, `ShowDialog`, and the dispose-and-clear in `finally`. Nothing else in that method changes. The null check after `new` stays as it is, and so does the ordering that disposes of the dialog even when loading its language text throws.

In the export method, `_with1` is set to `tableHashInfo.Columns` near the top. Both branches then add `DataColumn`s through it. The first branch adds Directory (when `CheckIncludeDirectory` is checked), Filename, and the five hash labels. The second adds an optional Directory column plus one column per `ColumnHeader` of the selected list view. The alias adds nothing, and the reader has to scroll up to learn that it is the table's column collection. I'll drop the alias and call `tableHashInfo.Columns.Add` directly. That is only equivalent if `tableHashInfo` isn't reassigned between the old alias line and the `Add` calls. If it were, the alias would point at the old table's collection and the direct calls would hit the new one. I still need to confirm that `tableHashInfo` is assigned once before this point and not replaced in either branch. A comment further down also mentions `_with1`, so it needs rewording to point at the table's columns.

`_with2` in the file-selection method is the same pattern: it is just `dlgSelFile`. Every property it sets can be set on `dlgSelFile` directly: ShowHelp, AddExtension, CheckFileExists, CheckPathExists, RestoreDirectory, Title, Filter, DefaultExt, FileName and the two InitialDirectory assignments. The order stays the same. That matters because the documents folder is applied first and `theDirectory` overrides it when that directory exists.

I considered keeping short aliases with better names, such as `columns` or `dialog`. But the real names are already short, and a second name for the same object is exactly what makes this code hard to follow. I also prefer this to a larger restructuring. The aim is readability with identical behaviour, and a plain rename keeps the review trivial. The same kind of cleanup probably fits other parts of the project too, for example event-wiring code that uses a temporary `withEventsField` and similar unclear field and local names. I'll treat those on their own merits rather than assume they share this file.

The main edge case is the aliasing question above: if `tableHashInfo` is a single instance throughout, the output is unchanged. Column names come from the label texts and column headers, so duplicate names would make `DataColumnCollection.Add` throw. That was already true through the alias and stays true. For the dialog there is nothing new to worry about, because `_with2` and `dlgSelFile` were the same reference.

A test should check that exporting from the hash tab produces the same column set and order, both with and without the include-directory option. Exporting from a directory tab should still add the Directory column only outside the statistic and size tabs, followed by the list view headers. For the file dialog, a check that the title, filter, default extension, file name and initial directory come out as before is enough. The About dialog should still show localized text and be disposed after it closes.